Several MonoBehaviour constructors initialise their GameObject arrays with a redundant cast on an expression that already has that array type. It adds noise and compiler or analyser warnings. The array initialisations should read plainly, with behaviour unchanged.

In MiniLazerNLP1, FinOperation and InterventionSquad, the constructor assigns a four-element GameObject array to miniL or vaisseau, but it wraps the allocation in a (GameObject[]) cast. The allocation already yields GameObject[], so the cast does nothing at runtime. It only clutters the code and probably triggers "redundant cast" diagnostics. Removing the cast leaves the same array of four null slots, so nothing else in these classes needs to change.

I will strip the cast rather than move initialisation into field initialisers or Awake. That keeps the constructors doing exactly what they did and avoids any question of Unity's serialisation order overwriting the arrays. The same pattern probably appears elsewhere in the project, so other files likely get the same cleanup. There is no behaviour to test beyond the project still compiling and each array still having length 4.